After signing out and back in, the POS can end up with more than one live hub connection, because the earlier connection keeps running. A signed-out POS also stays connected and keeps counting online orders. Only one connection should ever run, and signing out should end it.

Today `Connect` builds a new hub connection without checking `_connection`. A connection left from an earlier sign-in probably keeps running and firing its handlers next to the new one. `Disconnect` stops and disposes `_connection` but leaves the field set. A second call would therefore stop an already disposed object, and nothing can tell whether a live connection exists. I'll make `Disconnect` copy the field into a local, null the field, then stop and dispose the local. Nulling it before the awaits means a second caller finds nothing to stop, and the next call really does nothing.

`Connect` then calls `Disconnect` first, inside its existing try, so a failed stop is logged like its other failures. That keeps one place for teardown instead of copying the stop and dispose code. The logout path in the view model also has to await `Disconnect` right after `ClearCache`, before the server logout call. Tests should check that connecting twice leaves one connection and that disconnecting twice does not throw.